The slider window misbehaves when its minimum and maximum values are equal, for example when only one amount is possible. The slider position becomes invalid instead of a valid position. The slider should sit at its start and the chosen value should stay at the minimum.

In the setup code, steps is _maxValue - _minValue + 1, and _oneStepValue is 1f/(steps - 1). When min equals max, that is a float division by zero, so it gives infinity rather than an exception. The existing comment says it "divides by zero", which reads like a crash. I want the comment to state the real outcome: the step value is infinite, so every slider position probably maps back to minValue. That mapping is fine and I leave it as it is. The real fault is in ToSliderValue. It divides (currentValue - _minValue) by (_maxValue - _minValue). With equal bounds and currentValue at the minimum, that is 0/0 and gives NaN, which ends up on the slider.

I guard ToSliderValue so that equal bounds return 0f, the start of the slider. I could instead special-case steps in the setup code, but the infinite step already gives the right reverse mapping, so the guard only needs to go where NaN appears. A test should open the window with min equal to max. It should check that the slider value is 0 and not NaN, and that the resulting amount is minValue. It should also check that a normal range such as 1 to 10 still maps the ends to 0 and 1.